The command-driven host should be able to run the forge workshop scene headlessly, without the project's art and sound files. Today, any place where the game loads an audio clip or a shader through Resources gets nothing back, so the scene can fail or misbehave. When the script on standard input runs out, the host simply returns without the application going through its normal quit. The host should supply usable silent clips and named shaders when assets are absent, and shut the application down properly when input ends, so scripted sessions behave like a real run.

The host's main loop reads commands from standard input until Application.isQuitting is set or input ends, runs each through Run, and reports malformed commands on stderr. When the loop exits because input ran out, it returns 0 directly. Application.Quit is never called, so anything the game does when it quits probably never runs. Calling Application.Quit after the loop covers the end-of-input case. If the loop stopped because the game already quit, I still need to check that a second Quit does no harm.

During startup the host sets SceneManager.Loader to Scenes.Build and runs the runtime initializers for the game assembly. The forge scene and its components load art through Resources: at least audio clips for GPT6ForgeAudio cues and shaders. None of that art is present, so those loads come back empty. Rather than guarding every call site in game code, I install one Resources.Placeholder hook before the initializers run, so even the earliest loads see it. An AudioClip request gets a short blank clip made with AudioClip.Create under the requested path. A Shader request is answered with Shader.Find on the path. Every other type still returns null, so a missing texture or prefab keeps failing visibly instead of being silently faked. The scene builder already uses Shader.Find with bare names, so this matches how the host treats shaders elsewhere.

In the pointer and tap commands, the unqualified Screen probably becomes ambiguous once the new scene code joins the ForgeTax.Host namespace, so I write UnityEngine.Screen in full. The y-flip itself stays the same. A test should check three things: ending input quits the application, loading a missing clip returns a silent clip named after its path, and tap still converts top-left coordinates the same way.